The boot sequence does not yet bring up the economy side of the game. Money, units, the shop and the seller's daily offers are not saved with the rest of the player's data. The seller's slots also do not renew or survive a restart. Scenes have nowhere to publish their controller for others to find and follow. Wire these in at startup so the shop and seller work with saved state.

Right now Game's Awake registers SyncManager, RankStorage and ItemStorage with SaveGameService. Then it initialises Settings, the PVP password handler and MissionsStorage. MoneyManager, UnitsManager, Shop and SellerManager never get registered, so their state is not written with the rest of the save. Shop and SellerManager are not initialised either. Their config readers fill reward tables, and those tables have to exist before any config is applied. So I register the four singletons alongside the existing ones and call Shop.Instance.Init and SellerManager.Instance.Init at the end of Awake, with a comment explaining the ordering. I can't leave the init lazy inside the config readers, because applying config should not depend on who touched the shop first. The test harness that resets singletons probably has to reset Shop, SellerManager and ConfigAndDateLoader too. It also has to seed the server date.

Separately, I add a SceneController property on Game with a SceneControllerChanged event. The setter raises the event on every assignment, including null. Tests should check that seller slots save and reload unchanged within a day, and that they regenerate after midnight, on an old save version, or when the slot count changes. They should also check that the seller stays locked below its star requirement.